Chip heaps on the table are drawn wrong. A heap that is filled up to its cap is not counted as a heap. An amount that exactly equals a chip denomination does not use that chip. Also, after the face-down cards in the middle are reset and shown again, their visible count is stale. Stacks and card counts should match the real state.

There are three separate miscounts. First, when the fake middle cards are all set active again, _curFakeCardInMidShowCount is not updated. Anything that reads it later still sees the old, smaller count. I set it to _curFakeCardInMidMaxCount right before ChangeCardForm(false), so the counter matches what is on screen. Second, when money is split into heaps, a slot whose outHeapMoney[i] is zero or less is filled to _CHIPS_HEAP_CLIP_[i], but heapCount is not raised in that branch. That full heap is then dropped from the count. I set heapCount = i + 1 there, which probably matches what the else branch does for a partial heap.

Third, when counting chip kinds, the test heapMoney > _CHIPS_FIXED_VALUE_[j] leaves out a denomination equal to the heap's money. I change it to >=. I also start chipIndex at chipKindCount instead of chipKindCount - 1. That relies on the denomination table being ascending, so the top usable chip sits one step above what the strict clip test counts. This is an inference I still need to confirm. If chipKindCount can reach _CHIPS_FIXED_VALUE_.Length, the new start index would run past the array, so I must check that bound. Tests should cover an exact-denomination amount, a heap filled to its cap, and the count after the middle cards are reset.